Several animals and the saved land state misbehave. A released cow's old timer can send the next cow out of the shed early. A sheep asleep in the shed is woken when it scrolls into view, and any sheep leaving frees the first slot. The deer can stick at a border during its entrance leap. Ducks only try three nest boxes and hang when those are busy. Plot 1 reads "" when unsaved. On Android and iOS the land-state file sits somewhere File I/O cannot write. The Waste overlay stays on over other states. These should behave correctly and be covered by tests.

The existing tests describe some of these faults as features. The saved-progress test asserts that Scene1LandState reads "" when never saved, because its getter calls PlayerPrefs.GetString with no fallback. The other three plots fall back to their field defaults. I want plot 1 to do the same, so the test should expect "Waste", "Pesticide", "harvest", "Already" across the four plots. I don't want to keep a special case that the camera and the map then have to treat as Waste.

The nest box lookup in DurkHouse draws Random.Range(0, 3), so a fourth box is never used. The while(true) loop also never ends when those three are busy. I'll draw across the whole UpTsAr or DownTsAr, and if no entry is free, the duck shares the one it drew. I prefer that to adding a give-up path, because the duck still gets a position and its nap still runs. A hanging loop would freeze the test runner, so the new duck test sends OnClick inside Task.Run and waits two seconds. A hang then fails the test instead of stalling the run. The test marks the first three boxes busy, taps once, and checks that box 3 was taken. Then it marks everything busy, taps again, and checks that both ducks reach Sleep.

The deer flips dir = -dir whenever it is past MaxLeftBorder or MaxRightBorder. When the leap's animation slows it just past the line, one step back doesn't clear it, so the next frame flips it outward again. Picking the direction from the side it crossed makes repeated checks stable. The test runs the deer until |x| ≥ 0.9, sends "one", and expects it back inside within 0.2 s. I also want the fish test to check that FogSwming stays within its LeftBorder and RightBorder. How the fish turns at them still needs a look.

For sheep, IsCall is set on becoming visible and wins in every state, including the sleep in the shed. I'll skip it while IsBackRoom is set. The first slot should be freed only by the sheep that actually held RoomFinally[0], not by any sheep leaving. The shed test sends OnBecameVisible to the sleeping sheep and still expects both sheep to walk out later. The cow test covers a similar timer leak. Cow a has been released and got up, then b is tapped and lies down at x≈-3, and b must not become IsBackRoom within 5.9 s. The cow's timer handling probably needs resetting on release, and I still need to read through it.

On Android, CamereaTest and SeleceLandState build a jar:file:// URL into the APK, which File I/O can't open. On iOS they use dataPath/Raw, which is read-only on a device. Both should use Application.persistentDataPath, as the OSX editor case already does. The tests set Application.platform to Android. The write test expects the file under persistentDataPath. The read test expects a missing file there to be created as four Wastes, with the Waste overlay shown. In SeleceLandState the Already, Pesticide and harvest cases never hide Waste, so each should turn it off, and the read test asserts Waste is inactive once the plot shows harvest.

Last, the splash test counts audio sources, and two identical draws collapse into one source, so the count depends on the random state left by earlier tests. Seeding with Random.InitState(1) at the start fixes the draw order so the count is stable.